In the monochrome gauge theme, the accent value is drawn in a default colour instead of the chosen fore colour, so it clashes with or vanishes against the background. Every value on a monochrome gauge should use the fore colour so the theme looks consistent and stays readable.

GaugeTheme.Monochrome(foreColor, backColor) sets Background to backColor. It sets the scale colours (ScaleUnsafe, ScaleMediumAlert, ScaleHighAlert) and the primary value colours to foreColor. AccentValueNormal is never assigned, and the comment says outright that it keeps the default Color value. Color is probably a struct, so that default is likely all zeros, which means transparent black. The accent value would then be invisible, or at best look unlike the rest of the gauge. The fix is to assign AccentValueNormal = foreColor in the same initializer, next to the other value colours, and change the comment to match.

I could instead fall back to foreColor in the drawing code whenever an accent colour is unset. That would blur what "unset" means for every theme, though. Filling the property in the factory keeps the monochrome theme complete on its own terms. It is still worth checking whether other accent states, such as medium or high alert, are also left unset here. A test should build Monochrome with two distinct colours and assert that AccentValueNormal equals foreColor.